Gauge results in the desktop results add-in drop needles for valid numbers. A row whose value is negative (like "-5"), has thousands separators (like "1,200") or is in exponent form gets no needle. It also does not count toward the gauge's maximum. Every numeric value should get a needle and feed the maximum, so the gauge stops silently hiding real data.

Today both loops over dt.Rows call float.TryParse on row[1].ToString() with only NumberStyles.AllowDecimalPoint and the invariant culture. The existing comment admits what this does: signs, group separators and spaces are rejected, so "-5" or "1,200" fails to parse, while "1200.5" parses. There is a second weakness. ToString() formats the cell in the current thread culture. A numeric cell under a comma-decimal culture then becomes text that the invariant parse misreads or rejects. I'll turn the cell into text with Convert.ToString(row[1], CultureInfo.InvariantCulture), so writing and reading use the same culture. I'll widen the styles to NumberStyles.Float | NumberStyles.AllowThousands, which covers a sign, surrounding whitespace, an exponent and group separators.

Both loops need the identical change. The first sets DisplaySettings.MaxValue and the second builds a Needle for each parsed value. If they disagree, needles appear that exceed the max, or rows are counted that get no needle. The threshold textboxes elsewhere move to NumberStyles.Float for the same reason. Tests should check that "-5", "1,200", "1e3" and a numeric cell under a non-invariant culture each give a needle. They should also check that MaxValue picks up the largest value and that blank or non-numeric text still gives no needle.